Several unit-formatting and sync helpers use variable names that say the opposite of what the values hold. In GetHoursValueString the quotient by 60 is called "minutes" and the remainder "hours". The imperial height code calls a value in feet "totalInches". The weight and hydration formatters call a string "weightDouble". The sync methods call a computed start date "yesterday" and a flag that means "found a match" "isNeedAdd". This makes the code easy to misread and risky to edit. Please give these values accurate names. Every output and every sync result must stay exactly as it is now.

The names in these helpers fight the arithmetic. GetHoursValueString divides the value by 60 into a variable called minutes and takes the remainder into one called hours. It then prints minutes, "h", hours. The printed string is already right: whole hours, then "h", then leftover minutes. Only the labels are swapped. If someone "fixes" the labels without also swapping the return expression, the output flips. So I will swap the names and the order of the variables in the return together, so that the printed value stays value / 60, then "h", then value % 60. The minutes are not zero-padded today, and that formatting is not part of this task.

The imperial height helper has the same kind of problem. Its own comment says the result is in feet. The value is cm / 2.54 / 12, but it is named totalInches. I will rename it totalFeet and leave the integer part, the remainder × 12 step and the "0" formats as they are.

The four weight and hydration formatters all keep a formatted string in a variable called weightDouble. That name is doubly wrong in the hydration methods. I will call it formatted in all four. I will keep the empty-string-to-"0" fallback exactly as it is, because the comment explains why the "#" and "#.#" formats need it.

GetAllMeasurementToSync and GetMeasurementsFromLaseSyncDate share a block that picks where syncing starts. The choice is today at midnight, or three days back if the stored sync date is in the future, or the parsed last sync date. The variable is called yesterday, which is never what it holds, so syncFrom fits better. The list read from the database is called measurementsContract, yet the contracts are what Converter.ToServiceContract produces later. storedMeasurements describes it better. In the merge loop, isNeedAdd turns true when an existing row matches on start, end and type, and the new item is added only when it stays false. Calling it isMatched makes the `if (!isMatched)` branch read correctly. I am keeping the misspelled public method name GetMeasurementsFromLaseSyncDate. Renaming it would ripple to its callers, and this work is local renames only.

Nothing outside these method bodies has to change. All renamed identifiers are locals. Another option would be to pull the duplicated sync-start logic into a shared helper. That would be a structural change, though, and I want this step to stay a pure rename that can be checked by reading it.

Tests should pin down that behavior is unchanged. GetHoursValueString(125) should still give "2h5", and a value under 60 should give "0h" followed by the minutes. The height helper should still turn 180 cm into 5'11", as its comment says. Each weight and hydration formatter should return "0" plus its unit for an input that rounds to zero. For the merge, a new measurement that matches a stored one on start, end and type should update that row's Value and SynchronizationTime and not add a duplicate. A non-matching one should be appended. With no stored rows, the new list should be used as it is.